When the geometry measurement screen opens, it does not follow the measurement model or the laser unit. The live laser readout stays blank, and the head does not move to the first unmeasured point or to a tapped point. The highlighted point and the measure button state are not kept in sync, and the result sidebar does not appear once results are available. The screen should start polling the current unit on entry and then track the model for as long as it is shown. Without this, measuring is effectively blind.

The screen already has the pieces it needs. OnScreenExit clears _isEntered and probably runs the unbind actions, and there are helpers for moving the head, highlighting a point, updating the measure button, polling the laser and showing the head. Nothing ties them to the models when the screen is entered, so the camera, polling and UI never come to life. Other screens in the app wire themselves up with UniMob Atom.Reaction and collect the Deactivate calls in an unbind array, so I'll follow that pattern here rather than adding event handlers or per-frame polling.

In OnScreenEnter I set _isEntered, raise the camera priority and capture Devices.Instance.CurrentDevice into _pollingDevice, which I also pass to the UI before starting polling. If _wasSetPoint is not set I ask the model for the first unmeasured point. I then create four reactions, each with fireImmediately set. The first, on CurrentMeasurementPoint, moves the head and updates the highlight. The second, on the pair of current point and its measured value, refreshes the button. The third, on IsResultAvailable, toggles _resultSidebar. The fourth, on the device's LaserValue and LaserQuality, pushes them to the UI. The current device can be null, so that slot stays null in the array. The unbind loop probably skips nulls with a null-conditional invoke, and I'll confirm that.

While I'm here, the polling call passes the cancellation token under the name token, which no longer lines up with the parameter list. I pass null for the preceding optional argument and name cancellationToken explicitly. A test should enter the screen and check three things: the head goes to the first unmeasured point when none was tapped, changing the laser value updates the UI, and exiting stops every reaction.